Several service operations misbehave. The authentication check compares against a fixed placeholder instead of a key set per installation. When Debug is on, document insertion always ends in an error even when it worked. The DataDoc column is chosen from the wrong value. Imported rows get empty fields and apostrophes stored wrongly. Excel cannot be started. GetFilesHash fails without saying why. The qualification history is saved after its connection is closed. Each of these operations should work as intended, and the key should be set in the configuration.

I start with authentication. `CheckAuthenticationKey` compares the caller's key, upper-cased, against a literal placeholder written in the code. Every deployment would have to edit and rebuild the service to set its own key. I want the key to live in AppSettings next to the connection settings. I read "AuthenticationKey" in the constructor into a new field through `C2Str`, not `.ToString`, so a missing entry does not throw while the settings load. The comparison stays case-insensitive, so I upper-case both sides. I will not go further into how the check behaves.

In the document insert, the column list adds "DataDoc," only when `IsDate(DataDoc)` holds. The value that actually goes in is `StrutturaCampi(3).ValueDocument`, so I test that field instead. Then the column list and the value list depend on the same thing. I still need to look at how the VALUES part of that statement decides, because a mismatch in column count breaks the insert. The same routine ends its debug branch by throwing `sErrDebug`. That turns every debug run into a failure even after the writes succeed. I keep building the debug text but stop throwing, so the success path is reached.

In the row-import loop, an empty cell takes its value from `SQLGetDefaultValue`, and that value goes into the statement unquoted. "CONTINUE" appears to be its marker for no usable default. I map that marker to NULL and quote any other default. A filled cell goes through `Apici` before `SQLGetValue`. I believe `SQLGetValue` already escapes apostrophes, so an apostrophe would be doubled twice and stored wrong. I drop the `Apici` call, but I need to confirm in `SQLGetValue` that it does escape for text types.

The Excel step calls `Server.CreateObject`. That depends on the ASP.NET `Server` object, and the call already sits in a Try that sets `oApp` to Nothing on failure. I switch to plain `CreateObject`, which does not need a request context. In `GetFilesHash` the Catch returns Nothing and drops the exception, so callers cannot tell what went wrong. I copy `ex.Message` into `sError` there, the way the other functions report errors.

In the qualification-history routine, the connection is opened and then closed right away. After that, `SalvaStoricoQualifica` is called with the closed connection. I move that call between the open and the close, so the history is written on a live connection. If it fails, the exception skips the close. I should check whether the outer Catch closes the connection, as other routines probably do.

For tests, I use the `TestDb` helper, which builds a fresh server folder per test. I want one test showing that a request with the configured key is accepted, in either case, and a wrong key is refused. One test should show that the insert stores DataDoc when the third field is a date and leaves it out when it is not. One should show that the insert returns success with Debug on. For the import, a text value with an apostrophe should be stored with a single apostrophe, and an empty cell whose default is "CONTINUE" should become NULL. Finally, a test should show that a history row exists after the qualification call.